In the donor-pose blending code, two local names mislead the reader. The flag from the donor animator's IsInTransition is called nextClip, though it only says a transition is under way. The warrior's root rotation is called level, which suggests a level or a number. Readers debugging the attack-end detection or the rest-pose retargeting misread both. Rename them to say what they hold, with behaviour exactly unchanged.

The update reads the donor's current state on layer 0 and stores the result of IsInTransition(0) in nextClip. That flag does two jobs. It sets sawAttack when a transition or a non-idle state appears. It also keeps the finish check from firing mid-transition: the check needs idle, no transition, more than 0.2 seconds since startTime, or else Time.time past until. Nothing there concerns a "next clip", so I'll call it inTransition. In the blend loop, level holds transform.rotation. Its inverse puts the donor's change from rest into warrior-local space, and the result goes back into world space before the slerp with weight. Calling it rootRotation states that role.

This is a pure rename inside one method. Both variables are locals, so no other file or serialized field depends on them. I am not touching the mixed && / || precedence in the finish condition. It already groups as intended, and the comment above it describes that. Adding parentheses or restructuring is out of scope for a naming fix. The only risk is a missed occurrence: nextClip appears in both conditions, and level appears in the inverse and in the slerp target. The compiler will catch any I miss. No new test is needed beyond confirming that attack playback still finishes on return to idle and that retargeted poses look the same as before.